The date filter chips for the correspondence search ("FechaDesde" / "FechaHasta") should always show dates as day/month/year with slashes. Today, on devices set to some other regional settings, the text comes out wrong. The dates must display the same way no matter what the device's locale is.

When FechaDesde or FechaHasta is set, the view model adds a KeyValueString to correspondenciaItemViewModel.Filtros. Its value comes from ToString("dd/MM/yyyy"), which uses the current thread culture. In a custom format string, "/" means the culture's date separator and not a literal slash. So on a device with, say, a German or some Asian locale, the chip shows dots or dashes instead of slashes. The same applies to the calendar in unusual cultures. The fix is to pass an explicit provider. The project appears to have CultureConfiguration.EsES, which suits a Spanish app better than InvariantCulture, and it keeps these values consistent with other Spanish formatting.

Request.FechaDesde and FechaHasta take the DateTime values directly, so only the display strings change. Other ToString("dd/MM/yyyy") calls in the project probably need the same treatment and are worth a search. A test should set CurrentCulture to de-DE and check that the filter values read like "05/03/2024".